The hook classes under On.UnityEngine.UI, including ToggleGroup, Toggle, Slider and AspectRatioFitter, mix two kinds of code in one body: the public events that attach hooks, and the orig_/hook_ delegate pairs that describe each method's signature. The result is long and hard to review or regenerate one piece at a time. I want the delegate declarations kept apart from the event wrappers. Mods must still compile unchanged: every delegate keeps its name, its nesting, its signature and its EditorBrowsable(Never) marking, and every event behaves exactly as it does today.

Today the static class ToggleGroup declares, for each hooked method (the constructor, Start, OnEnable, NotifyToggleOn, UnregisterToggle, RegisterToggle, EnsureValidState, AnyTogglesOn, ActiveToggles, GetFirstActiveToggle, SetAllTogglesOff and so on), an orig_ delegate that takes the instance first, then a hook_ delegate that takes that orig_ first. Right after each pair comes the event, whose add and remove go to HookEndpointManager.Add or Remove with a MethodBase found by reflection. Each delegate pair is tagged EditorBrowsable(Never). The events have no backing field and only refer to the hook_ type by name.

The cause of the clutter is that each class is one block with two jobs. The events carry the reflection lookups and the notes on behaviour, such as the one saying the AnyTogglesOn hook must return a bool, or that the ActiveToggles sequence may be enumerated after the hook returns. The delegates are pure signature data. Keeping them interleaved makes every file twice as noisy and means that touching one kind of code always touches the other.

I could move the delegates to a separate namespace or make them top-level types, but that would break every mod that writes On.UnityEngine.UI.ToggleGroup.hook_Start or refers to orig_Start inside a handler. The delegate types have to stay nested in the same class. Making the class a static partial class lets me pull the delegate pairs into another part of the same type. Each nested name stays where it is, and the events keep binding to hook_X without qualification. Nothing in the public surface moves, and the add and remove bodies stay as they are.

There are a few edge cases. Nested hook classes such as Slider.SliderEvent and Toggle.ToggleEvent also need partial, and their delegates must stay nested in them. Otherwise SliderEvent's unqualified hook_ctor would resolve to Slider.hook_ctor, which has a different self type. AspectRatioFitter names its delegates as UnityEngine.UI.AspectRatioFitter.hook_..., which resolves into On.UnityEngine inside this namespace, so the other part must declare them in that exact nested spot. Every part has to be marked partial. The EditorBrowsable(Never) attribute and the return types must move with each delegate unchanged, including bool for AnyTogglesOn, IEnumerable of Toggle for ActiveToggles and Toggle for GetFirstActiveToggle. The general summary on ToggleGroup that explains why the delegates are hidden should go with them. The per-event summaries stay where they are.

Beyond ToggleGroup, the same split applies to Toggle, Slider, AspectRatioFitter and probably the other generated hook classes in this namespace. Each needs a matching part that declares its delegates. If any pair is missing, an event will fail to compile, which at least makes the gap loud. I still need to check that the project's build picks up the new parts and that no generator step writes the old single-file form back.

A test should confirm by reflection that for each hooked method the nested types orig_X and hook_X still exist on the same declaring class. It should check that their Invoke signatures match the old ones exactly (parameter order, self type, return type) and that both still carry EditorBrowsable(Never). It should also attach and detach a handler on a couple of events, for example ToggleGroup.AnyTogglesOn and SliderEvent.ctor, to confirm the lookups still resolve. Compiling a small mod that names the delegates through their full paths would catch any nesting mistake.